The chapter event scripts wrap every lambda passed to the map-load and map-end helpers, and to the yes/no dialog, in explicit `(System.Action)` or `(System.Action<int>)` casts. This makes the scripts noisy and harder to read and maintain. They should read as plain lambdas, with behaviour unchanged.

In this event script, SetStartData hands SB_LoadEventMapData a lambda wrapped in `(System.Action)(...)`, and the end handler does the same for SB_EndEventdMapData. The cast adds nothing. The lambda converts implicitly as long as the parameter is a delegate type and overload resolution has only one good match. I'll drop the cast and the extra parentheses and leave the callback bodies exactly as they are: character loading, placement, BGM, walks, and the camera reset.

The risk is ambiguity. SB_EndEventdMapData also has a form that takes a map number, and CH01_014 passes a bare `null`, which only compiles if no other delegate or reference overload competes. I still need to check the helper signatures in the common base classes. The same cleanup goes across the CH02 and CH03 scripts. That includes the `Action<int>` dialog callback, where I keep the switch untouched, because only selects 0 and 1 queue a follow-up. The real test is a clean compile with no ambiguous-call errors. The events should then play the same as before.